When a player switches to Challenge or Racing mode while viewing a level beyond that mode's last level, the selected level stays out of range. Switching modes should leave the player on a valid level, namely the mode's last one, so the menu never points past the end.

Switching to Challenge or Racing sets curMode and totalLevels to that mode's count, then loops over the levels. It never checks currentLevel. If the player browsed far ahead in another mode, for example advancing many levels under Impossible, currentLevel can sit past the new mode's final level. Level display, stars and starting a game then probably use an index that does not exist. The fix is to clamp currentLevel to totalLevels - 1 right after totalLevels is assigned, and before the loop runs. Clamping is better than resetting to zero because the player stays as close as possible to where they were.

Other mode-switch handlers, such as ApplyImpossible, probably need the same check. That still needs a look. A test should go to Impossible, call NextLevel several times, switch to Challenge, and assert that currentLevel equals Challenge's last index. It should also confirm the star display still reads correctly.